The screen capture model has leftover naming and formatting noise that makes it hard to read. The foreground-window rectangle has an unclear name, `rectG3`. The per-corner bounds in the shape detection loop use cryptic names like `minax` and `maxay`. The "Pass N." log calls are written as interpolated strings even though they contain nothing to interpolate. Related files also carry fully qualified type names and unused usings or fields. I want these cleaned up so the code reads clearly. Behaviour, log output and capture results must stay exactly the same.

In automatic capture, the model gets the foreground window's bounds with `GetWindowRect` into a `Rect` called `rectG3`. It then builds a `System.Drawing.Rectangle` from Left, Top, Right minus Left, and Bottom minus Top, and passes that to `ImageHelper.TakeScreenshot`. The name `rectG3` tells a reader nothing about what the rectangle holds, and it is unclear what "G3" refers to. `windowRect` states exactly what it is. That rename is purely local, so it changes nothing about the call or the arithmetic.

Inside the shape detection loop in `CaptureVisualShape`, each candidate's corner points are reduced to min/max X and Y. These are stored as `minax`, `maxax`, `minay` and `maxay`, then copied into the outer `minX`, `maxX`, `minY` and `maxY` when the area beats the current best. The local names read almost the same as the outer ones, which invites mix-ups. I'll rename them `left`, `right`, `top` and `bottom`. That fits image coordinates, where Y grows downward, so the minimum Y really is the top. Width and height keep the same subtraction, and the assignments to the outer variables keep the same pairing: minX from left, maxX from right, minY from top, maxY from bottom. I considered renaming the outer variables too, but they are used beyond this block, so I'll keep the change local.

The four "Pass N." log calls use `$` strings with no holes. Dropping the `$` yields identical strings. The neighbouring "Data … found on Pass N." lines do interpolate, so those keep their `$`.

Alongside this, the helpers file that builds the negative `ColorMatrix` and `ImageAttributes` can use the short type names. That probably relies on a `System.Drawing.Imaging` using already being present, since `ImageAttributes` is written unqualified as a type there. I should confirm that before compiling. In Program, the `System.IO.File` and `System.Reflection.Assembly` qualifications can be shortened. `System.Reflection` is already imported. For `File`, I need to check that a `System.IO` using exists among the lines above the visible block. I also want to drop the unused `JIModel` alias, the `MediaTypeNames` and `Drawing2D` usings, and the `_tempPath2` field. Removing the static `MediaTypeNames` import also clears a possible `Text` or `Image` name ambiguity. I'll search the project to make sure none of these is referenced before deleting it.

This is a pure refactor, so the test is a regression check. An automatic capture on a known window should produce a screenshot of the same bounds as before. Running the four-pass detection on a fixed sample image should select the same rectangle. The log file should contain identical "Pass 1." through "Pass 4." lines.